In the Newton-style inverse of the screen distortion in ScreenDistortion, the Jacobian determinant sits in a local named `detd`. The name is cryptic and reads like a typo. It should get a clear, descriptive name so the inversion step is easier to read and review. Behaviour must not change.

Inside the iteration, the code builds the two Jacobian columns, byX and byY, from forward differences with a 1e-3 step. It computes the 2×2 determinant into `detd`. If that value is non-finite or its absolute value is below 1e-6, it gives up and returns source. Otherwise it divides the adjugate times missBy by it to get the step. The name `detd` is unclear: the trailing "d" suggests derivative or double, but the value is a float. A reader has to rebuild the formula to see that it is just the determinant. I'm renaming it to `determinant` because it says exactly what the value is, and the nearby comments already use that kind of wording.

This is a purely local rename. The declaration, the finiteness and threshold guard, and the division in the step all need updating together. Nothing outside the method can refer to a local, so no other code changes. Arithmetic, thresholds and the early returns stay the same, so existing tests of Distort inversion should pass unchanged. No new test is needed beyond confirming that the project compiles.